Two concurrency problems sit in the connection manager's port detection. First, WaitForDetectionCompletion can release the detected-ports semaphore without ever having held it. That can corrupt its count or throw, and the method can return before any waiting has happened. Second, the advertisement counter can lose increments when flows run in parallel, so the "stop after N advertisements" limit may never trigger. Waiting for detection should really wait and leave the semaphore balanced, and the limit should be reached reliably under parallelism.

Right now WaitForDetectionCompletion calls detectedPortsSemaphore.WaitAsync without awaiting it. It then returns CompletingPortAdvertisementAsync, and the finally block calls Release whenever the manager isn't disposed. So Release can run while the wait is still pending. That adds an extra count to the semaphore, and the later acquisition then holds it unbalanced. If the semaphore has a maximum count, Release can throw SemaphoreFullException. Cancellation is also never seen, because the wait's exception ends up on an unobserved task, not in the catch.

I'll make the method async and await the wait with ConfigureAwait(false), tracking whether it actually acquired. The finally will release only when acquired and not disposed. CompletingPortAdvertisementAsync moves after the try so it runs on both the normal path and the cancelled path. It also runs outside the semaphore, which changes the current ordering: the old code started it while the wait could still be pending. The early return when disposed or disposing stays the same.

In the advertisement handler, numberOfAdvertisements++ is a read-modify-write race once parallelism is above one. I'll switch to Interlocked.Increment and compare the returned value against stopAfterNumberOfAdvertisements. Re-reading the field would still let two handlers act on the same stale count. The check is >=, so more than one handler can still call advertisements.Complete(); that should be harmless for a dataflow block, but it's worth a look. Tests should cover two things. One is that a cancelled wait doesn't release the semaphore and still completes. The other is that with parallel handlers, exactly the configured number of advertisements completes the block.